Two places in the plume code reach into Waterfall modules the same way. They read each module's allFX list by reflection, then for each effect they read one inner list: the renderers in one place, the lights in the other. Both copies repeat the same nested loops and null checks, so any fix to how effects are walked has to be made twice and the two can drift apart. I want a single way of walking a Waterfall module's effects. Renderer collection and light takeover must behave exactly as they do now.

Right now the renderer-collection method clears its output list and returns early if the module is not Waterfall. It then casts Get(module, "allFX") to IEnumerable, loops over the effects, casts Get(effect, "effectRenderers") to IEnumerable, and adds each Renderer that is enabled or in hiddenRenderers. The light-gathering loop further down does the same walk through allFX, but reads "effectLights". It then sums color and intensity, takes the largest range, and moves lights into or out of lightsOff depending on takeOver. The traversal is identical in both places; only the field name differs. That duplication is the thing to remove.

I'll write one private static iterator that takes the module and the list name and yields every item from that list across all effects. It stops quietly if allFX is missing, and skips any effect whose list is missing or not enumerable. That matches the current `continue` behaviour. Returning IEnumerable<object> keeps the cast to Renderer or Light at each call site, where the filtering rules differ anyway. I considered a generic version that casts inside the iterator, but it would drag the filtering into the helper. Returning a materialized list would allocate on every call, while a lazy iterator keeps the walk in step with the current loops.

One edge case matters. In the light loop, the body changes light.enabled and edits lightsOff while the iterator is running. That is fine, because the iterator only reads the Waterfall lists, never lightsOff or hiddenRenderers. The early return in the renderer method and the `continue` for non-Waterfall modules in the light loop stay as they are. The per-light logic moves out one nesting level but is otherwise unchanged. Nothing outside this file needs to change, as far as I can tell.

A test should check two things. First, a Waterfall module with several effects, some with null or missing lists, gives the same renderer set and the same light totals as before. Second, toggling takeOver disables lights and then restores exactly the ones in lightsOff. A module with no allFX should produce an empty result without throwing.